After a street challenge, the server can grant a lucky draw group. The contest screen currently does nothing with it, so the player never gets the reward spin. The lucky wheel should open on the contest screen. Its spin should ask the server for the draw result, and when it is closed the player should be taken back to the street.

When the street challenge result arrives in NetStreet, the handler switches UIContest to its win or fail state and stops there. A positive luckyDrawGroupID is simply ignored, and UIContest has no way to show the turnplate. I'll add a public entry point to UIContest that takes the group ID and stores it in GameData.instance.TurnplateGroupID. It then instantiates the "Turnplate Window" prefab under the contest UI and makes sure it has a TurnplateGameManager. NetStreet calls it only when the ID is greater than zero. The turnplate sends its start and return messages upward, so the receivers live on UIContest. The start receiver asks the server through NetControl's LuckyDraw with the stored group; probably NetStreet.On_LS2C_LuckyDrawOK stops the wheel. The return receiver starts loading and changes scene to _GAMESTREET, which probably resumes from the house the challenge began at via StreetManager.StartChallengeStreetDog.

Keeping the group ID in GameData rather than a field means the turnplate manager can read it too. The message names have to match what TurnplateGameManager sends, and that still needs a look. A test should check that a positive group opens the window with the manager attached, that a zero group does not, and that the start message sends LuckyDraw with that group.